When a package has no declarations, or belongs to a campaign that the database has no parameters for, the package check crashes instead of rejecting the package. The crash happens in the XML check, and it also happens in the reminders ("solleciti") package screens. An empty package should be discarded with K004 and a missing campaign with K005, the outcomes the existing checks already give. In folder mode the other packages should still be checked. In the interactive screens the usual "ERRORI NEI CAMPI DEL PACCHETTO" message should appear. One malformed file should not take down a whole run.

Today the XML check fills GestXml.Pack.ANNOREDDITO by reading .Valore straight off Program.DATISISTEMA.GetParametro(TIPOCAMPAGNA, ANNOCAMPAGNA, "ANNORICHIESTA"). For a campaign the database doesn't know, that lookup probably returns null, and the dereference throws before ControllaAnnoRed or the campaign check ever run. Later, matricolaRif is built by concatenating DichiarazioniPacchetto[0] with the last element's MATRICOLA.MatricolaCompleta. The comment openly assumes at least one declaration, so an empty package throws an index exception right there.

The fix lets both values pass through as "nothing" and lets the existing checks report them. For the parameter lookup I'll use ?.Valore, which leaves ANNOREDDITO null. The campaign check should then produce K005; the tests will pin that down, and it still needs a look in the check itself. For matricolaRif I'll guard on Count > 0 and otherwise pass "". The tests expect an empty package to be rejected with K004. I'd rather rely on those existing outcome codes than add a special early return with its own message, because the tests and users already understand K004 and K005. ControllaAnnoRed and ControllaVersione will also see the null values, so I should confirm they don't throw on null either.

The same .Valore dereference sits in the reminders package controls. One place is the ANNOREDDITO assignment in the file-handling path. The other is where PC.ANNOREDDITO and PC.VERSIONE are set, and those get the same ?. treatment. The tests should cover the folder run with an empty package and a package with AnnoCampagna changed to 2015. Both files must land in ElabConErrore, and the log must contain K004 and K005. In the Acquisisci and ApriPacchetto screens, the 2015 package must produce a message starting with "ERRORI NEI CAMPI DEL PACCHETTO\nK005: " instead of an exception.